In the menu-building loop of the Ds_Inicio page, the inner loop variable is named item2. That name says nothing about what it holds, and it sits right next to the outer item, so the loop is easy to misread. It should be renamed to show it is a child module placed under a root. Menu behaviour must not change.

The outer loop walks modules as item. For each one, the inner loop takes every entry in lstModulUsaurio whose id_superior equals item.IdModulos. It then adds a MenuItem to the SubItems of the first root in rootItems whose mnu_id matches, copying IdModulos, DescModuloM and screen from the child. The inner variable item2 is the child module, but the name hides that. Next to item, it makes the three property reads in the MenuItem initializer easy to mix up.

I'll rename it to subModulo. That matches the Spanish naming around it and states the parent/child relationship. This is a rename only. The Where filter, the FirstOrDefault lookup and the copied fields stay exactly the same. FirstOrDefault still dereferences without a null check, and I'm not changing that here. The variable is local to the loop, so nothing else needs updating. Existing tests of the menu tree should pass unchanged.